The drill's explosion check decides it has arrived when its world position lies within a quarter of the screen's pixel size of the world origin. Pixels and world units don't match, so the trigger zone bears no relation to what the player sees. The drill should explode when it visibly reaches the middle half of the screen, whatever the camera setup. The other projectile scripts with the same check need the same fix.

Right now `CheckExplodeBounding` builds `explodeBoundingWidth` and `explodeBoundingHeight` from `Screen.width / 4f` and `Screen.height / 4f`. It then compares them directly against `BodySprite.transform.position`, centred on the world origin. Those bounds are pixel counts, while the position is in world units, so the box is usually far larger than the visible screen. It is also anchored to the origin rather than to whatever the camera is looking at. I'll keep the bounds in pixels and move the drill into the same space instead. Each loop iteration, I'll run its position through `WorldToScreenPoint` on the main camera and subtract half the screen size, so the check is relative to the screen centre.

I could convert the bounds to world units once, but that breaks if the camera moves or uses a perspective projection. Converting the position every frame avoids both problems. `m_MainCamera` is filled lazily from `Camera.main` when it is null. If no camera is tagged main, this still throws, so that setup is worth a check. The two sibling scripts with the same check get the same conversion. A test should place the drill at the screen centre and expect arrival. It should also place it just past a quarter-screen offset and expect no arrival, keeping the strict inequalities at the edges.